An InvokeExtensionInfo built by its constructor with (dbConnStr, cacheServiceInfo) does not set the application database connection string. Reading AppDBConnStr on such an instance can therefore throw. Every property getter on a constructed instance should be safe to read, as the constructor's doc comment already promises for the other keys.

The constructor creates _htExtensionInfos as an empty dictionary and sets only CacheServiceInfo and DBConnStr. Its summary says "both keys are always set here, even to null, so the getters do not throw". That implies the getters read straight from the dictionary by key. So AppDBConnStr, which is probably stored in the same dictionary, is never given an entry here, and its getter probably throws on a missing key. The fix is to assign it in the constructor as well, and to reword the comment from "both keys" to "every key".

I'll use an empty string rather than null. The other keys may be null, but callers probably use this value as a connection string, and "" is the less surprising default. I could make the getter tolerant of a missing key instead, but keeping the constructor's rule that every key is always set is simpler and matches the comment. A test should construct an instance and check that AppDBConnStr reads back "" without throwing. If the type is serialized anywhere, that test should also cover a round trip.